The tournament filter test checks the entry-fee toggles by finding their objects and reading each Toggle component directly. It should instead read toggle state from the screen dump that Show prints, the way a driver of the app sees it.

Right now the test waits until FindActive("EntryFee/Free") has a Toggle with isOn true. The on helper then reads the Toggle of "EntryFee/" plus each fee name. That ties the test to the object paths and to Unity's Toggle type, while the other checks in the same test go through app.Sees and Program.Show. Show is being taught to list toggles alongside texts, cards and buttons, so a toggle's state becomes visible as a line of text.

I will replace the wait with app.Sees("Free: [on]"). I will change on so it asks whether Show contains the fee name followed by ": [on]". I am assuming Show prints a toggle that way, following the "Drop: [button]" style, and I still need to confirm that in Show. One edge case matters: a plain Contains would also match a longer label ending in the same word, though the names Free, Medium, Small and High probably don't clash. The assertions should stay as they are. After tapping Medium, only Medium is on, and Reset is still checked the same way.